Several unrelated values in the gear code are tied to gameplay tuning constants only because the numbers happen to match. The receipt's used-stamp size uses the power radius, the gap between morph calls uses the bridge thickness, and one gear notification code uses the enemy blast force. If someone retunes one of those constants, a model, a timing or a message code changes with it, and nothing warns them. Meanwhile, the gear input message length is a bare 21 in the receiver and a bare 21 or 1 + 8 + 12 in the sender. Each value should stand on its own, and the sender and receiver should share one agreed length.

Right now the gear code borrows named constants for values that mean something else. The receipt model passes PowerRadius to AddUsedStamp as the stamp size. The MorphCall throttle in AcceptGearInput adds BridgeThickness to MorphCallDuration to schedule the next allowed call. The Slime branch sends NotifyGear(sender, EnemyBlastForce) when ChooseMorph returns 0. None of these uses has anything to do with power radius, bridge thickness or blast force; the numbers only coincide. Retuning the power effect would resize a paper stamp. Thickening the bridge would stretch the morph-call cooldown. Changing the blast force would send the client a different notification code, which probably no longer matches what the client expects for "no morph available".

The fix I want is to write these as plain literals: .115f for the stamp, .12f for the morph gap, 10 for the notification. I could invent a new named constant for each. But each value is used in one place and has no shared meaning to name, so a literal says exactly what it is and can't drift with an unrelated tunable. The other partial files have the same tangle and should get the same treatment. The bridge dial wrongly uses EnemyBlastForce as a decimal base and EyeRange as its upper bound, and colors are built from InflateSeconds and DeflateSeconds. I have to keep each literal equal to the constant's current value so nothing looks or behaves differently today.

The gear input message is the opposite case. There the number really is shared: SendGearInput sizes its FastBufferWriter as 1 + 8 + 12 in this file and as 21 in another. ReceiveGearInput rejects anything whose remaining length isn't exactly 21. That is one contract in several spots. If someone adds a field on one side only, the receiver silently drops every input. This value deserves one name that every sender and receiver uses, GearInputBytes, and it must equal 21 (one action byte, an eight-byte item id and a twelve-byte Vector3). The comments that cite "21 bytes" should point at the name, though the comment in the other file that spells out the layout can keep the breakdown. I still need to check that GearInputBytes is declared once on the partial class and that no other sender or receiver still hard-codes the length.

Edge cases are mostly about keeping behavior the same. The literal 10 in the Slime branch must match what the client handles for that notification code. The .12f gap must keep MorphCall spam limited exactly as before. EyeAim still goes unreliable and other inputs reliable; nothing about delivery changes. The receiver must still check the length before reading, so a short packet is never read.

A test should check three things. First, changing PowerRadius, BridgeThickness or EnemyBlastForce leaves the stamp, the morph cooldown and the Slime refusal code unchanged. Second, a gear input written by SendGearInput has exactly the length ReceiveGearInput accepts, and round-trips to the same action, item and vector. Third, a payload one byte shorter or longer is ignored.